A customer's cheque that is received by hand on the receipt screen of the "دريافت و پرداخت" tab never shows up in the references screen. That screen lists device 2, but the hand-entered received cheque is stored under device 1, and the cheques paid out sit under device 2. Received cheques should be recorded as device 2 and paid cheques as device 1, as the rest of the module expects. Then a received cheque appears in the references in its first status, on the branch it was entered for. The tests should hold that numbering.

The receipt-and-payment tests currently encode the inverted numbering. In the test that fills in `SerialNo` and checks the voucher "11301:9402:3000000:0 32101:9412:0:3000000", the cheque row is looked up with `DevID = 2`. That voucher credits account 32101 with detail 9412, which `Seeded` creates as a bank, so it is probably a cheque paid out. `ChequeReceived`, which enters a customer cheque from the ribbon's receipt screen, is followed by queries on `DevID = 1` for `lastStatus` and for the status-2 voucher items. The bank-difference checks on cheques 940501, 940601 and 940602 read `DevID = 2`. The receipt with cheque 940801, entered for customer 9401, is found through `DevID = 1`.

The references screen, frmDevRef, lists device 2. So a cheque received by hand under device 1 never reaches it. The app saves these rows, and the fix belongs there: receipts get device 2 and payments get device 1. Once the forms write the other device, every test that finds a row by `DevID` has to follow.

I am keeping `DevID` in the queries and changing the values, not dropping `DevID` and matching on cheque number or receive number alone. Receive numbers are counted per device, so `ReceiveNo` by itself is ambiguous. The value of `DevID` is exactly the thing being fixed, so leaving it out would hide the regression I want to pin. The changes follow the same split everywhere. Queries after a receipt move from 1 to 2: the `ChequeReceived` status and voucher checks, and the 940801 lookup before its delete. Queries after a payment or a bank-difference check move from 2 to 1: the `SerialNo` test, cheque 940501, and cheques 940601 and 940602.

Seeded rows elsewhere must agree. The status-change archive test in the data-view tests inserts a received cheque, receipt 9101 with status "وصول شده", under device 1. It becomes device 2, both in its `If Not Exists` guard and in its `R_RPStatus` inserts, or the archive would list a row the app can no longer produce. The branch-commission test seeds received cheque 980101 with status rows. That RecPay row and both status rows move to device 2 together, because the status inserts select by `DevID` and `ReceiveNo`. Its cleanup deletes by `ReceiveNo` only, so it still removes the rows.

The new regression test sits with the commission-sheet class and needs the same customer, bank and sources, and the same way of entering a received cheque. I am making `Seeded` and `ChequeReceived` `Friend` rather than copying them, so there is one fixture and one entry path. One edge case is leftover rows from earlier runs under the old device. `Seeded` cleans by detail account and RPID, not by device, but cheque-number lookups such as 940501 could still hit stale rows. Probably each test's own deletes cover this, but it needs a check.

The new test should enter a cheque by hand through `ChequeReceived` and open the references screen from the ribbon. It should assert that the cheque is listed, that its status is the first one, and that it is on the branch chosen at entry. The updated existing tests pin the other side: paid cheques and bank-difference rows land under device 1, received ones under device 2, and the vouchers stay the same.